When a media download fails partway through, the method returns an empty string but leaves a half-written file at the target location. That truncated file can later be mistaken for a valid download or take up disk space. A failed download should leave no file behind, and the method should still return an empty string.

Right now the method opens an HttpWebRequest with a 60000 ms timeout and opens a FileStream on mediaLocation with FileMode.Create. It then copies the response in 4096-byte chunks. Any exception goes to a catch that returns String.Empty. If the stream fails mid-copy, the using block disposes the FileStream, but the partial file stays on disk, and the existing comment says as much. I'll keep a local flag that becomes true once the FileStream is constructed. The catch then deletes mediaLocation only when the flag is set. This matters because FileMode.Create truncates any existing file, so the flag keeps me from deleting a file the method never touched, for example when the request itself fails or an early check returns. Deleting in the catch is safe because the using block has already closed the stream by that point. The delete sits in its own empty try/catch so a failed cleanup still returns String.Empty and doesn't throw. I'll also update the comment.

Tests should cover three cases. First, a stream that throws after writing some bytes should give String.Empty and leave no file. Second, a request that fails before the file is opened should leave any existing file untouched. Third, a successful download should still return mediaLocation.